Building the per-account search entry in getSearchTempItem is hard to follow. It calls a static helper and builds a map type whose names say nothing about what they do. I want the code to say plainly what it does, with no change in behaviour.

Today getSearchTempItem first calls the static bjs() on the search package's class a. It then picks the persistence: this.persistence when b is true, null otherwise. Last, it returns a new a built from the account, fieldsByKey and that persistence. From the call site, a is the map type that wraps one account for search. bjs() looks like it only makes sure the type's static setup has run before the first instance exists, though I still need to read its body to confirm. I will give the type a descriptive name that says it is the account search map. I will replace the opaque helper call with an explicit RunClassConstructor on that type, so the intent is visible.

I could simply drop the call. But the constructor may depend on static state, and dropping it could change initialization order on the first lookup, so I keep the explicit trigger. The persistence choice stays as it is. The class declaration, bjs() itself and any other references to a or bjs() elsewhere need updating or removal; I still have to find them. A test should check that the first call returns a working map, and that the persistence reaches the map only when b is true.